In the integer set control, a number typed into the box is not reliably committed when focus leaves the box without pressing Enter. Each typed value should take effect when focus moves away and be reported as a change once, so the control's value matches what the user typed.

The new test pins the behaviour. It builds an IntSetCtrl with a sibling TextBox and sets the inner box's text, which is what a key press does. It moves focus to the sibling and pumps events. It does this twice, with "9" then "5", and expects exactly those two change notifications and a final IntegerInput.Value of 5. Probably the IntegerInput only parses its text on Enter, or on some path that losing focus doesn't trigger. So a typed number is dropped, or only caught on a later interaction.

I would commit the parsed text in the box's Leave or Validated handling, through the same path Enter uses. That keeps the parsing and change reporting in one place and avoids a second code path that could disagree with it. Per-keystroke commits are not ruled out by the test, since it sets each edit's text in one step. Edge cases still need a look: the text may not have changed, in which case nothing should be reported, and invalid text should probably be left to the existing parse handling. Repeating the edit twice in the test catches a commit that only fires on the first focus loss.